The end-to-end tests for the print bridge only check one path: a single Cainiao print command that carries two waybills. Nothing checks that an ERP client can send several print requests together in one "prints" command, see each one finish, and then ask "getPrintResults" about those tasks and get a finished status back for each. Nothing checks that "testPrintPort" reports success for a component that is running. These are paths ERP integrations rely on. A regression in batching, result lookup or the port check would go unnoticed today, so tests covering them are wanted.

Today the Cainiao test does everything inline. It sends a print, waits for "pages" to be done, and then polls the user's PDF folder. On each pass it sleeps 100 ms, runs pdftotext over every PDF written since the start time, and stops after 100 tries or once both waybill codes appear. The polling is tied to the two literal codes "PAGES-A" and "PAGES-B". A new test that also needs to read printed PDFs would have to copy that loop, so I want it as one helper that takes the start time and any number of waybill codes.

I'll pull it out as a private static helper that returns the joined text. Its loop condition becomes "not every waybill is in the text", using `waybills.All(text.Contains)`. The 100 tries and the 100 ms sleep stay the same, so the wait still ends at about 10 s. The Cainiao test keeps computing `since` before it sends and keeps the same assertions. It just calls the helper after the session is disposed. The helper only gathers text and asserts nothing. That way each test still states exactly which "waybillCode: …" lines it expects, and a timeout shows up as a clear Contains failure, not as a hang.

For the batch test I send one "prints" command whose printRequests hold two Xiaohongshu print requests, "batch-1" and "batch-2", each with one bill. I won't wait on one state at a time. Completion messages for the two tasks can arrive in either order, and waiting for "batch-1" first could skip past "batch-2". So I collect messages whose state starts with "batch-" and whose status equals the finished value. I stop once I have two or once `Next` returns null after its 30 s wait. The check on status being non-null matters, because acknowledgements and progress messages share the state prefix but may carry no status. I sort the collected states before comparing them to the expected pair.

Next, on the same session, I send "getPrintResults" with a taskList naming both states and the platform, then read `taskResults` from the reply. There I assert the order is batch-1 then batch-2, since I expect the reply to follow the request's order. That expectation still needs a look in the handler. Every entry should report finished. After the session closes, the printed PDFs must contain both waybill codes. That proves each request in the batch actually printed, not just that it was acknowledged.

The port test is small. It sends "testPrintPort" with state "port-xhs" for Xiaohongshu and expects "SUCCESS" in the reply's message within 15 s. It depends on the Xiaohongshu component already running in the test environment, which the fixture probably ensures. That is worth checking.

One edge case is PDFs left over from other tests. The `since` filter, set one second before sending, plus the distinct waybill codes keep the tests from matching each other's output. Another concern is a batch message arriving before the collecting loop starts. That should be covered if `Next` reads from a buffered queue, which I believe it does but should confirm. The window tests in the other file are separate work and don't touch this helper.